The permission demand levels are ambiguous. The current "must have" level makes the app keep asking for a permission, but after the settings page the user may still give up on it. There is no level for a permission the app truly cannot run without, where the user gets no "don't ask again" way out. I want that stricter level to exist next to the current one, with clear names for both. The Droid receiver's existing must-have requests should keep exactly the behaviour they have today.

In the receiver's permission setup, three requests use PermissionDemand.Demand: ShowSystemAlert (SystemAlertWindow), ReadPhoneState, and ReadWriteFileStorage (write and read external storage). ChangeRingMode uses PermissionDemand.Optional, and ReceiveSms is an AlwaysDeniedPermissionRequest. The demand enum is being reshaped. The old "Demand" value becomes "Required", which still lets the user choose "don't ask again" once they come back from the settings page still refusing. A new "Mandatory" value offers no such choice. Once the old name is gone, this file stops compiling until its callers are updated.

The code suggests two options: move these three to Required or to Mandatory. I map all three to Required because that is what Demand does now. Turning them into hard blockers would change user-facing behaviour in an app where these permissions were never absolute, and that is a separate decision from this rename. Optional stays as it is, and so does the always-denied SMS request. I leave the storage request's slightly odd form alone: it builds a fresh array for the request and uses the separately declared readWriteFileStorage array for the check.

The common permission manager also needs attention. A Permission type from the common layer now clashes with Android.Content.PM.Permission in the request-result and self-check code, so those references must be fully qualified.

Tests should pin down both levels. For Required, a refused permission first leads to the settings page with no "don't ask again". After returning still refused, that option appears, and choosing it lets start-up finish and records the permission as never-ask. For Mandatory, the "don't ask again" option never appears, and start-up waits until the permission is granted.